Every sensor product has its own timestamp-mode enum, and their names often say the opposite of what they do. Here the "Relative" value actually gives absolute timestamps. There should be one shared timestamp setting across products whose values match the behaviour, so callers and readers are not misled.

Right now the measurement loop sets MeasureStart to tick 0 when TimeStampFormat equals MeasureTimeStampFormatEnum.Relative. Each sample's time_stamp is date_time_precise.Now minus MeasureStart, so that "Relative" branch yields absolute wall-clock time. The other branch probably sets MeasureStart to the loop start, which gives elapsed time. Other products repeat the same pattern under unrelated names such as relativeInUs, FirstTimestampAsRef, NoTimestamp and RelativeFirstMeasure. So the problem is naming and fragmentation, not arithmetic. I am moving every product onto the shared TimeInfoFormat with Absolute and Relative values and keeping each loop's subtraction as it is.

Here I map the old Relative value to TimeInfoFormat.Absolute, so the output for any given setting stays the same. I also fix the preparation comment so it names Absolute and Relative correctly. I still need to check the base property's type and every caller that sets TimeStampFormat, because they must move to the shared values too. A test should pin down two things. In Absolute mode time_stamp is close to the current time. In Relative mode the first stamp is near zero and increases with elapsed time.